The main routine that checks whether the adapter is associated with a named access point is cluttered. It has an unused import, redundant variable initialisation and throwaway temporaries. Tidy it so it is easier to read, keeping the printed output exactly as it is today.

Right now the routine loads the Sebring API and enumerates devices. It fetches AP info and prints a bracketed line with a match flag and the AP MAC address. Along the way it creates `pDevList` with `new IntPtr()` even though `EnumerateDevices` fills it through `out`. It creates `dwDevCount` with `new uint()` and then sets it to zero on a separate line. It declares `match` and assigns it later, and compares `bAssociated == true`. It copies `szAPMACAddress` into a `mac` local that starts as an empty string. The `System.Collections.Generic` import looks unused here, but I should confirm that before dropping it.

I'll collapse these into direct declarations. `pDevList` is left uninitialised, which is fine because it is an `out` argument. `dwDevCount` must stay initialised to 0 because it is passed by `ref`. I'll inline the MAC address into the output.

The logic and output format must not change. That means the same "<[[[" prefix, the comma separator, the "]]]>" suffix and the same Boolean-to-string rendering. A test should check that the printed line for a matching, associated AP and for a non-matching one is identical before and after the change.